When the session leader changes project while other players are connected, the new project opens straight away for everyone. Nobody is asked first, and the others may then be shown the prompt to locate the project. The leader's change should instead go to a vote of the whole session. The project should open on every player only once all of them accept, and a declined or cancelled vote should leave the current project in place.

Today OpenProjectAsync checks that the chosen project isn't already open, asks about saving the scene, and opens it. OnRoomPropertiesUpdate reacts to the networkProjectKey property by closing the waiting page and, probably, prompting the others to locate the project. The voting page exists, but this manager holds no reference to it and nothing starts it from the normal change-project flow. I'll add a serialized reference to the page and close it in Awake with the other pages. In OpenProjectAsync, when the local player is master client, a project is loaded, and the room has more than one player, I'll hand the project to the page's StartVote and return true. The page is still open when the vote's RPC_OpenProject calls back into OpenProjectAsync, and that is how the same call runs the real open once the vote is accepted. So the page has to close only after that await finishes.

The property callback needs a guard of its own. While the vote is opening the project, or when the announced name already matches currentProject, no locate prompt should appear. StartVote, the BeamRPC on Open, and the awaited close belong in the voting page. The example scene must wire the page in. A test should cover a decline followed by cancel, then accept and open on both players, with no Locate page shown on the non-leader.